Set-aside items can jam at a depot station. Before pushing an item onto the cell to its left, the station checks whether that cell will accept something arriving from the forward direction, not from the direction the item actually enters. The check can then approve a blocked cell or refuse an open one. Every handoff should check the direction the object really enters from.

In this station, WaitForOpening polls each tick until the target cell's top container says CanAddObject. It always passes the station's own `forward` as the entry direction. That is right for the forward handoff, but TrashObject sends the item to the cell at `cell.coords - right`, and AddObject there is called with `-right`. Containers such as belts probably accept or refuse items by the direction they enter from. So the wait is answering a different question from the one the add asks, and the item may be added where it does not fit, or wait forever.

I will make the caller pass the entry direction into WaitForOpening: `forward` for the forward handoff and `-right` for the trash path. The check then matches the AddObject call that follows it. Hard-coding a second helper for the left side would duplicate the polling loop. The sibling station classes each have their own copy of the same helper and need the same signature change. A test should put a conveyor on the left cell that refuses input from `forward` but accepts `-right`, and check that the trashed item goes through. It should also check the reverse case, where the item waits.